When a tile control is resized, the checkbox beneath the picture lands in the wrong horizontal place. Its offset depends on where the tile sits on its parent, so tiles away from the parent's left edge push the checkbox and label sideways, possibly out of view. The checkbox should sit a fixed small distance from the tile's own left edge.

The resize routine sets pictureBox1 to the requested size and the control to that size plus 40. It then places checkBox1 just below the picture at X = this.Location.X + 5. But this.Location is the tile's position in its parent's coordinates, while a child control's Location is measured from the tile's own client area. That mixes two coordinate spaces. A tile at the parent's left edge looks right, and every other tile shifts its checkbox right by its own X offset. label1 follows checkBox1's X, so it drifts too and can end up clipped past the tile's width.

The fix is to use a constant 5 for the X coordinate and leave the Y calculation, which already uses the picture box's own local bounds, as it is. Label placement and sizing keep working because they derive from checkBox1. A test should place a tile at a nonzero parent offset, resize it, and assert that checkBox1.Location.X is 5 and label1 sits right after the checkbox.